Three tests in the GDD module repository test suite create records through the CreateOrUpdate endpoints with a hard-coded `id = 99` in the payload. The cases cover a repository column, a description type and a description item. These calls are meant to be plain creations, but a nonzero id turns them into updates of a record that does not exist. So the tests only pass if the endpoints quietly treat an unknown id as an insert. They should exercise creation the normal way, with no id, so they stay correct whatever the update path does with unknown ids.

Each of these tests calls `host.Create` twice or more and keeps the returned ids. In each, one call passes `id = 99`: for `CreateOrUpdateRepositorioColumna` in the cascade-on-delete test, for `CreateOrUpdateTipoDescripcion` in the ordering and filtering test, and for `CreateOrUpdateItemDescripcion` in the items test. The assertions use whatever id comes back, not 99. So the 99 adds nothing to what is checked. It only matters in that it sends the request down the update branch of a create-or-update endpoint.

That is the problem. With a CreateOrUpdate contract, a nonzero id usually means "update this record". Sending 99 for a record that was never created leans on the endpoint falling back to an insert, or ignoring the id, which is behaviour these tests do not intend to test. If the update path starts rejecting unknown ids, for example with a not-found, these tests fail for reasons unrelated to cascade deletes or ordering. They could also end up asserting against an id the test chose rather than one the store assigned.

The simplest fix is to drop the `id` property from those three anonymous payloads so each call is a real creation, like the sibling calls around it. I considered using ids of real existing records instead, but that changes the meaning: the tests need two distinct new records, not an update. Hard-coding a different number has the same flaw. The genuine update call in the ordering test, which passes `id = zeta` to rename it to "Beta", stays as it is because it targets a record that exists.

Nothing else needs changing. The assertions already compare against the returned ids, such as `new[] { alfa, zeta }` and `new[] { azul, rojo }`, so ordering by description still holds. The tests should keep pinning down what they already check: deleting a repository removes its columns but not another repository's, and the type and item lists are ordered by description and filtered correctly. Separately, it is probably worth a dedicated test for what the update path does with an unknown id, rather than leaving that implied here.